Booking a status scan from the status tab of the proof-of-delivery overview does not work reliably. The scan is always posted to one fixed tracking server, so it cannot be pointed at another back end such as a test one. The status catalogue and delivery-list trees can fail while they are being filled. The status result object can also be missing its helper when a scan is handled. Scans should reach a configurable endpoint, with today's server as the default. A known identcode should end up as an EVVANO row, and an unknown one should be refused with a message.

Today the scan handler posts the form to a hard-coded status URL through `idhttp1.Post` and then parses the pipe-separated reply. Nothing in the program's ini file can change that target. An installation or a test that runs against a different back end has no way to send scans there.

I want to read an optional STATUSURL from the [CONFIG] section of `netfunc.ProgramIniPath` using `netfunc.get_inistring`. If the value is empty, I fall back to the existing address, so installations with no entry behave as they do now. This is the same ini mechanism that already holds URL and KEYURL. Putting the setting there seems more consistent than adding a parameter or a separate settings file. I'll add a short comment at the read so the key is discoverable.

Second, the constructor creates `laststatusresult` as a `ffstatus.TFF_Evvano` but never gives it a `netfunc`. The overview itself gets its `netfunc` from `show_abliefernachweise`, which sets it to `glnetfunc` after construction. The result object gets nothing, so any code in TFF_Evvano that relies on its helper probably hits a null when a scan reply is processed. The constructor runs before `show_abliefernachweise` assigns anything. That is why I assign it in the constructor from `global::netfunc.Units.netfunc.glnetfunc`, the same instance that the overview ends up with.

Third, the tree builders for `tvstatuskatalog` and `tvabl` keep a running position counter, `i` or `pos`. They increment it before every `Nodes.Insert`, and the same counter is used for the top level and for nested child collections. Its value can therefore exceed the number of nodes in the collection being filled. Whether that throws or is silently tolerated depends on the collection. I don't want tree building to depend on that. Clamping the index with `System.Math.Min(index, collection.Count)` keeps the intended position when it is valid and appends otherwise. The counter logic I leave as it is.

The alternative would be to rework the counters per level, or to switch to `Add`. That touches the ordering logic in several branches, the depot/tour grouping and the date grouping, and it risks changing the displayed order. The clamp is local and keeps existing behaviour wherever the index was already valid. I'll apply it to every insert site in both builders, including the catch-guarded one.

Related work elsewhere: the test environment's ini file should gain a STATUSURL that points at the test back end's set_state path, so scans go there during tests. The caller that fills `CBdruckdepot` also needs its depot string converted in a way that works in this setup. That still needs a look to confirm it behaves as expected.

A test should log in as a depot account with a carrier, a tour and a proof list of two parcels. It opens the overview on the status tab and picks the "610-Zugestellt" catalogue node. That needs the catalogue tree to build without error. It then scans one known identcode and one unknown identcode. It should assert that exactly one EVVANO row exists for the known parcel, with the expected carrier, depot, tour and status 610. It should also assert that the only message shown is "Identcode unbekannt: NIXDA".